The S3F18 reply to a pod action (S3F17 received with a pod) can't be sent from the C# wrapper. The host side gets no answer for pod actions, so the equipment side stops responding. It should be possible to reply with the CAACK and its error list, as is already done for carrier actions.

Next to this spot, the class already has `response` overloads. Each one builds a message with an `eng_lib.DshMake...` call into a freshly allocated `BUFF_SIZE` buffer, returns early if the result is negative, and otherwise hands it to `send(trid, ref msg, buff)`. There is no overload for the pod case. Until now that was not possible anyway, because `TPACT_INFO` and `TPACT_PARA` were empty structs. The companion change fills them in (dataid, paction, action_index, podid, ptn and the attribute list), so the native `DshMakeS3F17ResponsePod` can now be given a real `ref TPACT_INFO`.

I am adding one more overload that takes a `DshCarActionRsp` and follows the existing pattern. It builds the error info with `DshCarLib.cact_err(rsp.caack, rsp.list)` and frees it with `DshFreeTCACT_ERR_INFO` right after the make call. The free happens before the early return on failure, so nothing leaks when the make step fails.

This overload must not clash with the carrier-action overload. That only works if the info types really differ, which still needs a look. A test should check the S3F18 bytes for two cases: CAACK 0 with an empty list, and a nonzero CAACK with error entries.